Two bugs in bearing traverse handling. First, when a polygon is closed, the last course still names a corner that no longer exists. It should point back to the first corner. Second, quadrant bearings with run-together digits, such as N453015E, are read with the wrong degrees. They should split as 45°30'15".

When closePolygon is set, there are more than two vertices and closureError is within 0.001, the code drops the final vertex because it duplicates the start. The last entry in records still carries the ToCorner of that dropped vertex, so any listing or label built from the records names a corner that is gone. I set that last record's ToCorner to 1, using a `with` copy because the record is probably immutable. Corners are probably numbered from 1, so 1 is the starting corner, but I need to confirm that numbering. A test should close a square and check that the final course ends at corner 1 and that the vertex count drops by one.

QuadrantRegex lets the degree group take up to three digits. Greedy matching turns N453015E into 453°, 01', 5" instead of 45°30'15". The doc comment says each group stops at its digit limit, so the limit has to be right. A quadrant bearing's degrees never need three significant digits, so I limit the group to two digits with an optional leading zero. That still accepts N045... and rejects 453. Tests should pin N453015E to 45°30'15" and check that a zero-padded form like N0453015E still parses the same way. The dotted regex below it still takes \d{1,3}, and I should check whether it needs the same change.